The updater still leans on Visual Basic compiler-helper calls, such as Conversions.ToString and Operators.CompareString, for plain string work. The installer path is held as an untyped object, and loops carry extra bound variables and stray semicolons. Most log messages also repeat the "CirrusPrint Client " text by hand even though the class already defines a prefix for it. I want the file to read as ordinary C#, with no reference to the compiler-services namespace. Behaviour must stay exactly the same: the same log text, the same argument parsing and the same installer invocation.

Right now the class keeps `Installer` as a static `object` that holds a string literal. Every use, whether the `File.Exists` check or the `Process.Start` in `RunInstaller`, has to go through `Conversions.ToString`. That is the only reason the Microsoft.VisualBasic.CompilerServices import is needed, apart from `Operators.CompareString` in `ArgExists` and `ArgValue`. If I type `Installer` as `string`, both call sites can pass it directly to the string overloads. `Conversions.ToString` on a boxed string returns that same string, so nothing observable changes.

For the comparisons, `Operators.CompareString(a, b, false) == 0` is a binary (case-sensitive, ordinal) comparison, and C# `==` on strings is also ordinal. The values come from `Strings.LCase` applied to command-line arguments, which are never null, so the difference in how CompareString treats null against empty strings does not come into play. Likewise, `Strings.InStr` defaults to binary comparison, so dropping the explicit `CompareMethod.Binary` argument keeps the prefix check identical. I am keeping `Strings.InStr`, `Left`, `Mid` and `LCase`. They live in the main Microsoft.VisualBasic namespace, and rewriting them invites subtle differences, for example around an empty `argname`. That namespace import stays; only the CompilerServices one goes.

The loops use a separate `loopTo` variable set to `Length - 1` with `i <= loopTo`. Writing `i < Length` gives the same range, starting from 1 so the program path is skipped. In `ArgValue`, the bound `Length - 2` with `<=` becomes `i < cmdlineArgs.Length - 1`. That keeps the rule that the last argument is never treated as a name, so `cmdlineArgs[i + 1]` stays in range, and a name given last still falls through to "". The early return when there are fewer than two arguments stays as it is. I am also removing the outer bare block and the function-level `int i` there, and moving `i` into the `for`. In the relaunch and process-start loops the condition now calls `GetCommandLineArgs()` on every iteration. That builds a new array each time, but with a handful of arguments it is negligible, and the loop bodies already call it per iteration anyway. The stray `;` after two loop bodies is an empty statement and can simply go.

For the log messages, `MSGPFX` is "CirrusPrint Client " with a trailing space. Each hand-written message starts with exactly that text followed by the rest. So `MSGPFX + "update: no installer present"` and the other concatenations produce byte-for-byte the same strings as before. Anything that greps the log keeps working. I am checking each one so I don't drop or double the space.

The non-short-circuit `|` in `ArgValue` stays as it is, since both sides are side-effect-free comparisons. Because `Installer` changes type, the compiler will flag any remaining use that relied on it being an object. After the edit I still need to look over the rest of the file for other CompilerServices helpers, because removing the using will otherwise break the build.

Tests should pin down that behaviour is unchanged. `ArgExists` should accept "-run", "/run" and mixed case such as "/RUN", and a name passed with or without its leading dash should match the same way. `ArgValue` should return the following argument, and "" when the name is last or when only the program path is present. The relaunch argument string should still re-quote arguments containing spaces and skip index 0. Log lines should keep the exact "CirrusPrint Client ..." wording. The missing-installer path should still log and return without starting anything.